Operators cannot handle chats that another operator transfers to them. When a visitor row shows TransferRequested, choosing Accept does nothing useful and the console can fail. Choosing Decline rejects whatever chat sits at the head of the queue instead of the transfer. Accepting a transfer should open that visitor's transferred chat in a tab, and declining it should decline that transfer and nothing else. Separately, starting an operator-initiated chat passes the visitor's session ID where the visitor's ID belongs, so the invitation is aimed at the wrong visitor record.

Right now OnAcceptChat has one branch for an incoming request, which accepts by the row's chat session ID and marks it AcceptedChatRequest. A second branch, for any other status except TransferRequested, takes the head of the queue. For a TransferRequested row neither branch runs. chatWindow stays null, and the next statement subscribes OnIncomingMessagePaint on it, so it throws. OnDeclineChat has a similar gap: any status that is not an incoming request falls through to declining the head of the queue. A transfer decline therefore hits an unrelated waiting visitor.

ChatSessionManager now offers AcceptTransferredChat and DeclineTransferredChat, both keyed by chat session ID. Each dequeues that specific session rather than the top one. So I add a TransferRequested branch to both handlers and pass selectedVisitor.chatSessionID. The real-time activity code now writes chatSessionID into the row when a transfer request arrives, so that value should be populated for these rows. I still need to check that selectedVisitor is refreshed from the row before these handlers run. I could read the ID from a grid cell, as the incoming-request accept does with cell 19. I prefer selectedVisitor because that is where the transfer's ID is now being stored. For the decline I also set chatSessionID to it, so the pop-up record is cleared and a later request from that session can notify again.

AcceptTransferredChat returns null when the session is no longer queued, for example when it was withdrawn or taken meanwhile. AcceptTopOfQueueChat can presumably return null on an empty queue too. So after choosing the window I return early if it is null, rather than building a tab around nothing. That guard covers every path. The transfer decline needs a look for the same case, because DeclineTransferredChat can return null. In that case clearing the notifier for the ID is harmless.

InitiateChat on the manager takes name, visitorUID, sessionStartDate and sessionID, but the console passes sessionID twice. I pass selectedVisitor.visitorUID as the second argument. A test should pin down three things. Accepting a TransferRequested row opens a tab for that chat session and leaves the head of the queue untouched. Declining it calls the transfer decline for that ID and not DeclineTopOfQueueChat. Accept with nothing to dequeue returns quietly. Initiating a chat should reach the manager with the visitor's UID.